In the now-playing pill's lyric update, a local named `music` holds whether the bar's own music is being shown. It sits close to `app.Music` and `media`, so the code reads ambiguously. Rename it so the timeline source and elapsed-time logic are obvious to anyone reading, with no change in behaviour.

On each tick the lyric update copies `ShowingMusic` into a local called `music`. That flag decides three things. The clock is resampled on every tick, or only when there is no sample yet or the last sample is at least 500 ms old. The clock comes from `app.Music.Timeline` or from `app.Media.Timeline()`. Elapsed ticks are added to the estimate only for platform media that is playing. The trouble is that `music` sits next to `app.Music` and the `media` field, so it reads like a music object rather than a boolean meaning "bar music is showing". The comments already say "bar music", so naming the local `barMusic` matches them.

I keep `ShowingMusic` read once into a local rather than calling it at each use. That keeps one consistent value for the whole tick. Nothing else needs to change: the conditions, the 500 ms threshold and the estimate formula stay as they are. A test should confirm the lyric line chosen is the same before and after, for both bar music and platform playback.